In the tournament's open week, the arena link should open a tournament window. That window should list the groups and show the selected group's bracket with its players' names. Today none of this appears, and players have no way to follow the tournament from the lobby.

The file fills grid-item prefabs with their components through Kit.Fill. Today that covers the friendly-match grid item, the battle-history tab and grid items, and the top-ranking season item. It has no entry for the tournament's group cell or match-info item. The tournament window built elsewhere needs both. The group list wraps rows of ArenaTournamentGroupGridItem, and the match-info contain places ArenaTournamentMatchInfoItem instances at the bracket positions. If those prefabs are never filled, the list and the bracket probably have nothing usable to instantiate. So I register both prefabs under Prefabs/ArenaGUI, next to the friendly-match item, the same way the existing items are registered.

Other pieces have to change with this. The window builder gains BuildArenaTournamentWindow. The round enum is reshaped so that each list round shares a value with its match round. A test opens the arena link with the "tournament" overlay, which sends the info, cheer-info and entry-list requests. It checks that the entry-list request carries group_index 1 and that group 1 holds "rival" and "champion". It then expects exactly one match item showing both player names.